The sensor value loaders read their log files into a list. They then copy that list a second time just to assign it, and they pull in LINQ only to do that copy. The loaders should hand over the list they already build, without the redundant copy or the extra dependency.

In this loader, DeserializeObject already fills a concrete List<CanToolSensorEntryDto> named sensorEntries. It declares its return type as IEnumerable, though, so the constructor calls ToList() on the result before assigning SensorEntries. That allocates and copies a second list for nothing, and the copy is the only reason System.Linq is imported here. The HhtWin, OneClick and ApplicationUsage loaders follow the same pattern, so I'll fix them together. ApplicationUsage still chains LINQ and ToList() after filtering, so that later code stays as it is.

I'll narrow the private method's return type to List<T> instead of, say, changing SensorEntries to IEnumerable. That keeps the public property type untouched and keeps the method honest about what it returns. Since the method is private, no caller outside the class changes. Where a file no longer uses LINQ, I'll drop the using. The catch paths should still return a list, and a test should confirm that valid and failing reads produce the same entries as before.